When a configuration is loaded with "Configure I/O by File", the Model Name row of the comment comparison does not reliably tell whether the file and the module each have a description. An empty side should get the plain ">> NONE" row, not the split layout.

In both comparison loops, the Model Name case (k == 0 in the first, x == 0 in the second) decides between the padded split layout and the single ">> NONE" row by checking s.Length > 0 && sIO.Length > 0. Those are lengths of the local s and sIO, not of the descriptions being compared. If they are split arrays, which seems likely, the length is at least one even for an empty string. So the check probably passes almost always, and an empty model description still gets the split layout.

The values that matter are the description strings themselves: gIO.tempDescList[k] from the file and gIO.cmdDescList[x] from the module. Testing their lengths in both branches keeps the two loops consistent, whichever list is longer. I still need to confirm that k and x are in range for both lists at that point. A test should load a file over TCP with a picked model and check that its comments appear in the comparison.